The settings tests open the settings window by itself and only check that it raises its save events. Nothing checks that a saved store name, or a saved company number with its district, actually shows up on the main sales window. If the main window's handling of those events broke, these tests would still pass. I want both tests to go through the main window the way a user does, by opening settings from its menu. They should then check what the main window ends up showing and holding, while still checking that the values are persisted.

Right now each test builds a Tohirgoo directly, inside a PosApi scope, and shows it through Modal.Run. It subscribes to OnSaved or OnUserBurtgelSaved and records what the event passes. That shows the settings form raises the right payload. It does not show that the main window, Kass, subscribes to those events and acts on them. The store-name test also asserts the form's Icon only after saving. That is a weak check of the form as it is actually opened.

I want the tests to drive Kass itself. It probably costs too much to build Kass per test, so I make the test class take a KassFixture through IClassFixture and keep its Kass instance. A small helper opens settings the way a user would. It invokes Tohirgoo_Click on Kass through Harness.Click inside Modal.Run. It passes a predicate that waits for a Tohirgoo to appear, hands it to the test body, and closes it. All of this happens under PosApi, as before. The predicate returns false for any other form, so unrelated dialogs are not treated as the settings window. Having the predicate close the form means no test leaves a settings window open on Kass for the next test that shares the fixture.

The tests then stop listening for events and check Kass's own state. For the store name, I assert Kass.Bill_Name. For the company, I read Kass's label4 text, its BAID string and its Bnot and NXAT flags through Harness.Field, and compare them as one tuple against the same expected values as before: registry 6123456, district 2503, and true for both flags. I am inferring which Kass members hold each value. Those names need checking against Kass before I rely on them. The Icon assertion moves to the moment the form opens, which is when it matters.

Because the fixture is shared, test order could matter. Each test still calls Harness.FreshDb first, and the database checks stay as they are. The store name is read from AppConfig after Harness.Rebootstrap, and AimCode is read from AppConfig for the company, so persistence is still pinned down. The pieces I still need to confirm exist are KassFixture, a Modal.Run overload that takes a form predicate, and Harness.Field reaching Kass's private members.